The player's scene table covers the title scene and a few debug samples, but not MainMenu, Quest, Game or MultiPlay_Menu. Loading any of these gives only the engine's placeholders, so their managers and menus never exist and the game cannot go past the title. Each of these scenes should load with the same root objects and components the Unity scene holds.

Right now PlayerScenes.Scenes is one dictionary initializer. It maps ScenesName entries and debug scene names to SceneObject arrays. Title gets its UI Root objects, TitleTransitionManager with its m_ActiveObj link, and ListIconManager. The sample scenes go through Roots. Any scene not in the table falls back to the engine's placeholders. The four game scenes are missing, and that is the whole reason they come up empty. The table needs entries keyed by ScenesName.MainMenu, Quest, Game and MultiPlay_Menu.

I could write these inline, the way Title is written. But more scenes are on the way and they will grow, so one initializer would get unwieldy. Instead I'm making the class partial and giving each scene its own file with a static method that returns its roots. The dictionary then just calls those methods. Each method returns a fresh array, which is fine because the field is initialized once. The child paths need a UIRoot at "UI Root" first, so each menu lists it before its child. Game only needs InGameManager. A test should load each of the four scenes and check that the named objects exist with their components attached.